The fake data layer used by the UI tests has gaps. Every seeded admin message is tied to a cider, a cidery or a retail place, so there is no way to check how a general, untargeted announcement looks in notifications. Uploaded cider images also get links that sit under the cider page URL, so they look like site pages rather than hosted image files. Tests should cover the general-message case and get image links that look like a separate image host.

Right now `_adminMessages` holds three messages. Each one sets exactly one target (`CiderId`, `CideryId` or `RetailPlaceId`), and they are dated one, two and three days back. I'll add a fourth message with no target, dated four days back, so it sorts as the oldest and the existing messages keep their order. Before relying on it, I need to check that the notification rendering and link-building code copes when all three ids are missing. It should show the text without a broken link. Any test that counts admin messages, or reads the last one, will probably need its expected values updated.

`AddCiderImage` currently builds its link as `_ciderUrlTemplate` plus the cider id, "/image/", the image id, the byte length and ".jpg". Because it starts with the cider page template, an image link shares a prefix with real cider page links. A test that finds cider links by prefix could match images by mistake, and the URL does not look like something an image host serves. I'll point the link at a dedicated image-host path instead. It keeps the cider id, the `imageId` (still ciderId * 1000 + count + 1) and the length-based file name, so links stay unique and predictable. Building the string inline is enough for now. A named template would only pay off if other places start needing the same host.

A test should check that an uploaded image's `LargeUrl` contains the cider id and the expected image id and no longer starts with the cider page URL. The first image for a cider should still be marked default. A second test should check that the untargeted welcome message renders in the notification list.